Across the helpers for the different Sage versions, the same enum values are spelled differently: equality is `EQUAL` in one place, `Equal` or `Eq` in others, and the logical and subscription enums mix upper-case names like `AND`, `MODELE`, `CLIENT` and `FOURNISSEUR` with PascalCase ones. The shared enums now use a single PascalCase naming, and the Gecomaes helper for this version still uses the old upper-case names, so it no longer lines up with the others. The goal is for this helper to use the unified names, so every version reads and builds the same way.

This helper does three things that depend on these enum names. The cost calculation switches on `AbonnementTypeTiers` and returns 0 for `FOURNISSEUR`. For `CLIENT` and `PROSPECT` it calls `GetCMUPCalcule`. The principal-depot lookup filters `GetListDepot` on `EstPrincipal` with `ComparisonOperator.EQUAL` and takes the first result. The template-subscription lookup builds an `AND` of three equality comparisons, on `Modele`, on `AbonnementType.MODELE` and on the tiers type, then caches the first match in `ModeleAbonnementDico`. The sibling helpers for I7_70, V5, V10 and 100C are being moved onto `ComparisonOperator.Equals`, `LogicalOperator.And` and `AbonnementType.Modele`, so this file has to follow or it drifts apart from them.

The fix is only a rename of the members used. The criteria, the field names, the switch branches and the `FirstOrDefault` choice all stay as they are, so the queries and the CMUP rules do not change. I keep `LogicalOperator.And` and `ComparisonOperator.Equals` rather than a shorter form like `Eq`, because that is what the other helpers are converging on. `PROSPECT` stays as it is written here. I still need to check the real member name in `AbonnementTypeTiers`, since `Fournisseur` and `Client` move to PascalCase. I also need to check how an enum member named `Equals` sits next to the inherited `Equals` methods, and whether the compiler warns about it.

Other callers of these enums in the project that are not covered here probably need the same renames. I should search for any remaining uses of the old names. A test should confirm that a supplier subscription still gives a CMUP of 0 and that client and prospect lines still use the calculated CMUP. It should also confirm that the depot and template queries still return the first matching record, with the same three filters applied together.